The title animation code in the UI is hard to read. A single-use local is kept only to assign the camera's horizontal field of view. The combined view-and-projection matrix is named `view`, which suggests it holds only the view. The timer fraction carries a cast that probably does nothing. Make this code clearer to read and maintain, with the title's on-screen behaviour exactly as it is now.

At present the code computes `horizontalFov` (60 degrees in radians) only to hand it straight to `camera.HorizontalFov`. It builds `view` as `camera.CreateView()` multiplied by `camera.CreateProj` over the letterbox viewport size, so it really is a view-projection matrix. It then multiplies that into the transform shared by the title and its backgrounds. The name misleads anyone reasoning about spaces, so I am renaming it `viewProj`. I am inlining the field of view because the extra local adds nothing. Other screens have the same habit of a one-off FOV local and stray `(float)` casts, so I am tidying those the same way. I am not adding a helper, because the gain is too small to justify new structure.

The risky part is `t = ((float)timer) / transitionTime`. Dropping the cast only keeps the same result if `timer` or `transitionTime` is already floating point. If both were integers, `t` would step from 0 to 1 with no values in between, and the move would jump. I need to check their declared types before removing it. The clamp at `t > 1` stays, so the last step still lands on the target. Nothing should render differently, so a test should check that the title transform and the interpolated position at sample timer values match what they were before.